The menu test hardcodes the three store product IDs ("com.garnono.pixelshot.…") when it checks localized prices. If the product list in the ElteFenSettings asset changes, the test breaks or checks stale IDs. The test should follow the configured products and their order instead.

Today the MenuTests check calls ElteFen.GetLocalizedProductPriceString three times, once each with literal IDs for removeads, hearts10 and bundlepack, and expects "$2.99", "$1.99" and "$4.99". Those literals repeat what the ElteFenSettings asset already defines, so the test and the configuration can drift apart. PurchaseTests is moving the same way, reading its NoAds/Hearts/Pack IDs from the asset's Products list by index. I want the menu test to match that.

I could fetch each product by index as PurchaseTests does. Projecting the whole Products list with Select and comparing it to an array of expected prices is tighter, though. It also pins the count: if the asset gains or loses a product, the comparison fails and doesn't silently skip it. That does make the test depend on the asset order staying No Ads, Hearts 10, premium pack. The check needs System.Linq. The log assertions before and after it stay as they are.